The stage test FightThroughAStage fights two monsters and checks the end screen. It never checks that each fight actually draws its battle formation: the eight battle eyes the battle scene should lay out. If that layout breaks, the test still passes, because it only waits for the result window. The test should fail when a fight does not show its eight eyes.

Today each loop pass in FightThroughAStage clicks objBtnAttack, waits for battleBtn, clicks it, then waits up to 3000 for BattleCalculate, runs 30, closes with CloseBtn and waits for BattleCalculate to go. Nothing between the battle start and the result screen is observed. So a regression in setting up the battle field is invisible as long as the server still sends a result.

The last eye, zhandoubeijing_zhenyan8, is the natural thing to wait for. The name is unclear, but it is probably the eighth formation-eye object. If the eighth one appears, the layout probably ran to the end. I would rather wait for it than assert on a dump, because a wait with a 300 budget fits the existing Play.Do style. It also fails cleanly with a timeout.

The wait must come before the BattleCalculate wait, while the battle scene is still up. It must also run on both loop passes, so the second fight is checked too. I am not sure the eyes stay in place once the result window opens, so that still needs a look.

The Job 7 comment should also say that each fight lays out its eight battle eyes.